The OPC UA server plugin logs its start and failure messages under the core device source. It also uses severity names that do not match the ones the rest of the OPC UA code now uses. As a result, operators filtering the runtime log for OPC UA Server activity miss these entries. The server's messages should show up under their own source, with consistent severity levels.

When the server starts successfully, this plugin logs StringTable.OPCUAServer_Started at MessageSeverity.INFORMATION. When an exception occurs, it logs e.Message at MessageSeverity.FATAL. Both calls tag the entry with RuntimeSource.COREDEVICE, so server messages are mixed in with core device output. The client engine code is being moved onto RuntimeSource.OPCUA_Client and onto the severity names Info, Warning and Error. This file should follow the same scheme, using RuntimeSource.OPCUA_Server. INFORMATION maps to Info, and FATAL maps to CriticalError rather than Error, because the catch block treats the failure as a full stop of the server.

I am only touching the two log calls. The early return when server.Start() is false stays as it is, and the formatted message string in the catch block stays unused. A test should check that a successful start logs at Info under OPCUA_Server, and that a thrown exception logs at CriticalError under OPCUA_Server. It is probably worth grepping the rest of the plugin for remaining COREDEVICE references and for the old uppercase severity names.